Two spots in the V2dipExport export plugin keep one-use temporary locals: one holding a config entry just to read its key time, one holding a decoded Notebook2 string just to split it. Fold them into direct expressions so the code reads more cleanly, with behaviour unchanged.

In the config-walking loop, the code copies configs[cfgIndex] into a local UniConfig named temp only to read temp.key.Time into nextCfg. The local is never used again, and a line inside the following if indexes configs[cfgIndex++] directly anyway. Likewise, when note2 is non-null, the bytes go through KMBConvert.BytesToString into a string res that exists only to be split on '|'. Both locals add noise without naming anything useful. I inline each one. The first becomes configs[cfgIndex].key.Time. The second calls Split directly on the converted string.

Evaluation order and side effects do not change. cfgIndex is still read before the later post-increment. The conversion runs once either way. If UniConfig is a struct, the temp local was a copy, but reading a field through the indexer gives the same value. The key|value loop that steps by two and its comment on odd trailing keys stay as they are. No other code needs to change. Existing export output should match byte for byte, so a regression run over the current tests is enough.